The MTP storage code has leftover noise that makes it harder to read and maintain. It casts values to uint even when they already carry the handle type the device API expects. In the send paths for folders and files, it also looks up the parent entry in the in-memory file system and never uses the result. The code should read cleanly, with no behaviour change.

When the inbox category is created, `cat` is cast to uint before it goes to the `CoffeeFile` constructor. When a folder's child count is refreshed, `folder.Handle` is cast to uint before `mDevice.GetObjectPropertyList`. Both values probably already have the handle type those calls take: `cat` is passed to `GetObjectPropertyList` without a cast a few lines earlier. So the casts add nothing and hide the real types. I will drop them. I should confirm the parameter types so that dropping them changes neither which overload is chosen nor any conversion.

In the two send routines, `mFs.Get(parentSent)` and `mFs.Get(parentHandle)` are called and their return value is thrown away. The next line builds the `CoffeeFile` from the raw parent handle, so the lookup feeds nothing. The one risk is that `Get` has a side effect, such as caching or lazy loading, that `mFs.Add` depends on. I still need to check that before removing these calls. Tests should confirm that sending a folder or a file still places it under the right parent in `mFs`, and that the inbox and folder child counts stay the same.